Code that subscribes to the global timer's per-tick event currently passes the bare number 0 as the event id to addEventListener and removeEventListener. Nothing at these call sites says what 0 means. If the timer ever gains other event kinds, or the id changes, these call sites silently listen to the wrong thing or fail to unsubscribe. We want every tick subscription and unsubscription to name the tick event explicitly, so the intent is readable, searchable, and stays correct if the event ids are reorganized.

In PVPTournamentManager, OnTimeTick is registered with GlobalTimer.Instnce using event id 0. UpdateMatchCountdown is added when the match start is at least one second away. It is removed in StopCoutdownToMatch, when UpdateMatchCountdown finds we are not in a tournament, and when the countdown reaches zero. Each of these passes the literal 0. The same pattern appears in other timer consumers: MapBuildingImage, ActionButton, MCActionPanel, MatchStatisticDialog, TimerCell, ResourceBubble and LeagueUpContent. The number carries no meaning at the call site. An add and its matching remove only pair up because both happen to use the same literal.

I'll use a named constant on GlobalTimer, EVENT_TICK, and pass it at every add and remove. Keeping the call shape and only replacing the argument keeps the change mechanical and behaviour-neutral, as long as EVENT_TICK equals the id the timer currently dispatches for ticks. I need to confirm that value in GlobalTimer, probably 0, before switching callers. Otherwise every listener stops firing and countdowns freeze. A typed enum or a dedicated tick event would read better, but it would touch the dispatcher signature and every listener's delegate type. That is more than this cleanup needs.

The important edge case is symmetry. Every remove has to use the same constant as its add, including the early-exit path in UpdateMatchCountdown and the auto-start branch. If they differ, the handler is never removed and fires after the tournament or dialog is gone. I'll search the whole project for remaining addEventListener(0 and removeEventListener(0 calls on GlobalTimer so none are missed. A test should check that after starting and stopping the match countdown, a tick no longer invokes UpdateMatchCountdown, and that OnTimeTick still receives ticks.